The toast notification code uses names that break normal C# conventions and are hard to read. The constructor's timeout parameter is PascalCase, and the notifier uses cryptic locals and fields. Renaming them would make the code easier to follow without changing behaviour.

The ToastNotificationWindow constructor takes an optional parameter named TimeOut, defaulting to 5. It feeds TimeSpan.FromSeconds for the DispatcherTimer that closes the window. A PascalCase parameter looks like a property and clashes with the usual camelCase style, so I am renaming it to timeout. I am also updating the XML param tag and the seconds comment to match. The default and the interval logic stay as they are.

Renaming a public parameter is only source-breaking for callers that pass it by name, such as TimeOut: 10. I still need to search the project for any named-argument use. In the notifier, I am applying the same cleanup. The field nfw becomes notificationWindow, the local thr becomes thread, and I am dropping the redundant ThreadStart cast on the lambdas, since the Thread constructor infers it. There is no behavioural change to test. The key checks are that everything compiles and the window still closes after the given number of seconds.